Computing prices for a product's variants currently saves the parent product as a side effect. The parent is saved while it still carries the variant's ecotax amount, so the parent's stored data is wrong. Separately, when a weight-based ecotax is added after an earlier ecotax, the pre-VAT ecotax is inflated. Both parent and variant ecotax figures need to be correct.

In the weight-based branch, Product.EcOtAx is first increased by list[1].TA_Taux times AR_PoidsNet. Then ecotaxe_htsage is increased by the whole running Product.EcOtAx divided by (1 + VAT/100). If EcOtAx already held an amount from an earlier tax line, that earlier amount is counted a second time in the pre-VAT total. I will divide only this line's own amount, the rate times the net weight, by the VAT factor. The other ecotax branches are not part of this fix.

The variant routine sets Product.ecotaxe_htsage to ProductAttribute.EcOtAx and then calls ReadPrice, because it only wants ReadPrice to fill Product.Price. But ReadPrice ends with PsProductRepository.Update(product), so the parent is saved with the variant's ecotax. Adding a parameter to ReadPrice would change every call site, and copying the product would be heavier. Instead I will set a private flag around the variant's call and skip the Update while it is set. The flag is reset right after the call, not in a finally block. That is probably fine, because ReadPrice's body sits in a try/catch, but it is worth confirming. The flag is also instance state, so running variant pricing concurrently on a shared instance would be a problem. Tests should check two things: variant pricing never updates the parent product, and two stacked ecotax lines give the right pre-VAT sum.